The receiving screen misbehaves in a few ways. If the saved default bin no longer exists, or the location picker is cleared, the page crashes instead of showing an empty location. Barcodes already shown in the list are looked up again every time the pending barcodes are checked. If a camera-scan lookup fails, the list stays stuck refreshing and the buttons stay disabled. And scanning an item or unit that is already listed resets its quantity instead of keeping the running total. All of these should work smoothly so receiving is reliable.

Several independent defects sit in this page. On load, `_bin` comes from `FirstOrDefault` over the bin list, so a stale `binID` gives null, and `_bin.description` then throws. `LocationSet` casts `newValue` straight to `BinEntry` and has the same problem when the picker hands back null. There it also writes `_bin.id` into the preferences. I'll null-propagate the description and store 0 as the bin id when there is no bin. Probably 0 is what "no default" already means in the preferences, but that needs a look.

The pending-barcode loop checks `visibleList.Any(x => x.Barcode.Equals(kp))`, where `kp` is a key/value pair from `barcodes`. A barcode string never equals a `KeyValuePair`, so the check is always false. Every entry whose value is null or not `handled` gets looked up again, even when it is already on screen. The comparison needs to use `kp.Key`. I'm putting the key on the left, `kp.Key.Equals(x.Barcode)`, so a row with a null `Barcode` doesn't throw. This assumes dictionary keys are never null, which a dictionary requires anyway.

The camera lookup turns the buttons off and calls `BeginRefresh` on `lstItems`, then awaits `InitAsync` and `ProcessBarcode`. If either one throws, `EndRefresh` and `SetButtonsEnabled(true)` never run, and the user is left with a spinner and dead buttons. I'll wrap the work in try/finally rather than catching errors here, because this method has no good way to report them. The sibling page has the same method and needs the same fix.

The quantity issue is in `ProcessBarcode`. After `addItems`, the code calls `SetQuantity` with a hard-coded 1 for inventory items and `unitEntry.quantity` for units. Probably `addItems` merges repeat scans into the existing entry in `_items`, so forcing the quantity afterward throws away the accumulated count. I'll pass the quantity already stored in `_items` under the item's `ToString()` key. That depends on `addItems` always inserting under that exact key; otherwise the indexer throws `KeyNotFoundException`, so I need to confirm it. Tests should check four things: scanning the same item twice leaves a quantity of 2; a missing default bin loads without a crash and shows blank text; a failing lookup still re-enables the buttons; and a barcode already in `visibleList` is not looked up again.